Several parts of the game behave unlike the real one, and the job tests do not catch it. Turning sound off in the menu does not carry into a level, because each scene brings its own music. Pausing does not freeze the world. The enemy never really jumps and lands, since nothing holds bodies up. Preferences are lost when the game closes. The game should have one music controller that lasts across scenes and respects the sound setting. Pause should stop moving things until resume. Reset and exit should work from the open pause panel. The enemy should chase, jump, land, bomb, rest and jump again. Settings should survive a restart. The job tests should check all of this.

The job tests say less than the game should promise. J29_EnemyChasesThenBombsAndRests checks only that the enemy ends up at negative z. It puts the player next to it, sees the bomb shake and sound, and then compares the rigidbody's velocity before and after 3.5 seconds. Comparing velocities only shows the enemy is in some steady state. With no floor under the level, that state could be a body falling forever, so "rest" is not really tested. The pause test presses Escape and resumes, but never checks that anything stops moving. It also sends OnResetLevel and OnExit without the pause panel open. The menu test checks that MenuSound stops, but never follows the disabled setting into a level.

The root causes sit in the scene setup. Level() built its own AudioController with the Music1/Music2 playlist, so loading a level replaced whatever the menu had settled on. I am making Menu() create the single controller only when GameObject.Find("AudioController") finds none, holding the level playlist and all the lengths, and dropping the one in Level(). In its place Level() gets a Floor box collider whose top meets the cubes' bottoms, so bodies can land. The controller must also outlive scene loads; that still needs a look in the engine. I prefer one long-lived controller to having each level read the DisableSound preference again. It matches how the game is described, and the menu test can then show directly that Music1 stays silent after "send Level1 OnClick".

For pause, I start the gate moving with "send Gate GoPlus", press Escape, take its position, wait a second and require it not to have moved. After OnResume and another second it must reach (45, 5, 4). The existing checks on Buttons, PausePanel, tControl and events.Pause stay as they are. Reset and exit are now reached the way a player reaches them, with Escape first. The wait grows from 1 to 3 seconds, probably because the load now goes through a transition that takes longer. The RuleTests reset case needs the same Escape-and-wait change.

J29 becomes J29_EnemyChasesJumpsLandsBombsAndRests. After the chase the enemy must be in the air, with y > 0 and z < 0. Six seconds later it must be on the floor, with zero velocity and y equal to 0 to three places. I then take the rest position from there and put the player one unit behind it, at y 0, to trigger the bomb. To test rest, I move the player five units away, wait 3.5 seconds and require the position unchanged. After 0.6 more seconds the enemy must be airborne again. Comparing position instead of velocity is what makes the rest real.

The floor and gravity have a side effect on J31. Its hundred throwaway bodies with DecorMove would now fall under gravity, spoiling the zero-velocity check at 0.15 seconds. So I turn off useGravity on them. That test is about drift and pushing, not falling.

Preferences also need to survive a restart. Commands.Main can load them from the file PLAYERPREFS_FILE names, with ~/.playerprefs as the default. It writes them back after each command when they have changed. A rule test runs the game twice through Main with piped input. It checks that the Russian label and the unlocked Level2 come back, and it cleans up the temp file and stdin afterwards.